The sync service keeps an in-memory map of the server's open orders. The full sync fills it on a pool thread, while single-order refreshes write to it from whatever thread the caller is on. UI code reads it through the public property at the same time. Nothing coordinates these accesses, so a reader can iterate the map while it is being cleared or refilled, which leads to exceptions or corrupted state. Concurrent reads and writes of the open-orders mirror need to be reliable.

Today `LatestOpenOrders` hands out the backing `_latestOpenOrders` dictionary itself. The full sync clears it and then adds each order inside the per-row try block, and it does this on a pool thread. `FetchOpenOrderAsync` assigns `_latestOpenOrders[orderId]` from the caller's thread, and the existing comment there already points out that this write is unlocked. A plain `Dictionary` is not safe for a write running alongside any other access. A caller enumerating the property during a refill can hit "collection was modified" or see internal corruption.

I'll lock on the dictionary instance for every write: the clear, the per-order insert in the sync loop, and the single-order insert in the fetch path. I'll also have the getter return a fresh copy built under the same lock. That way readers iterate a snapshot and never hold the lock while they work. A `ConcurrentDictionary` would also make individual operations safe. But handing out the live object still lets readers observe the clear-then-refill midway, and a copy makes that explicit. The cost is one allocation per property read, which seems acceptable for a list of open orders. I'll probably want to check callers that read the property in tight loops.

The clear and the refill are still separate lock acquisitions, so a reader can snapshot an empty or partial map during a sync. That matches the non-atomic refill we already have. The `_db.UpsertOrderFromServer` calls stay outside the lock. The doc comment should describe the locking rule. A test should run a full sync while another thread repeatedly reads and enumerates the property, and it should assert that no exception is thrown.